UpgradeManager produces "assigned but never used" compiler warnings. The seven starting planes (IDs 0 to 6) are each stored in a local that is never read, and the `bought_everything` getter stores a value in a temporary before returning it. These warnings clutter the build output and hide warnings that matter. The warnings should be gone with no change in behaviour: the same planes are still created and registered in the same order, and `bought_everything` keeps its current get and set results.

Today, during initialization and after `reloadStats()`, the code builds seven `Airplane` objects: "Snubby P" through "Rusty P", with IDs 0 through 6. Each one goes into a named local such as `cessna` or `boeing777`, and nothing reads those locals. The existing comment already says why the objects are still needed: each constructor registers its own plane. So the only problem is the names, which the compiler reports as unused. The `bought_everything` getter has a smaller problem of its own: its local is read, so the compiler does not report it as unused. It sets a local `_totale` to false and returns it right away.

I could add a pragma to silence the warning, or assign each object to a discard. A pragma hides the warning without fixing its cause. Discards add noise, and they suggest that a result is being thrown away on purpose. A plain `new Airplane(...)` written as its own statement is valid C# and says exactly what happens: the object is built for the side effect of its constructor. The getter can simply return false directly. I will shorten the comment so it still records the two points that matter: the constructors do the registering, and IDs 0 to 6 must stay consecutive for `isPreviousUnlocked` and `unlockEverything`. The order of the calls stays the same, and `saveStats()` still runs after all seven.

The arguments to each constructor must not change, and no call may be dropped by accident. A test should check that after initialization the seven planes are registered with IDs 0 to 6 and the expected names. It should also check that reading `bought_everything` gives the same result as before. I still need to look at the other files that change with this one, in case any of them relied on these locals.